The SQL for the local database is written as inline strings scattered across the core data-access class and several forms: table creation, selects, inserts, updates and deletes. There is already a central place meant to hold these statements, but its copy of the Produtos table still types CodigoProduto and NumeroNcm as integers, while the code actually in use stores them as text. Every statement should live in one place with one current definition, so that schema and query edits happen once and the two copies cannot drift apart again.

Right now every method in this class builds its SQL inline. SalvarDadosProjeto starts with an UPDATE on Projeto. It switches to a column-less INSERT when RecuperarDadosProjeto returns null. The readers select from Projeto, RETORNO_ENVIONFE, Danfes, RetornoDeducao, RetornoVinculoDisponivel and Produtos. The setup block runs six CREATE TABLE statements through TryExecuteNonQuery. The forms do the same thing. They delete from Danfes by codigo and from Produtos by CodigoDanfe, insert the long Danfes row, delete and insert RetornoVinculoDisponivel rows, and insert into RETORNO_ENVIONFE. The DDL and the DML that depends on it end up in different files, so the column lists have to be kept in step by hand.

The SQL repository class already holds a create statement for Produtos, and it has drifted. It declares CodigoProduto and NumeroNcm as int, while the inline version this class actually runs uses varchar(50) for both. Product codes and NCM numbers are probably not always safe as integers, because leading zeros or non-numeric codes would be lost or coerced. So before I switch anything over to the shared text, that definition has to match what is in use now. Otherwise the refactor would quietly change the schema of any newly created database.

I'll make the central RepositorioSQLs class the only source. I'll add one constant per statement: update, insert and select for Projeto, the lists of processing codes and danfe codes, the deducao select, the vinculo-disponivel select, the product select by danfe, every CREATE TABLE, and the deletes and inserts the forms use. Each call site will pass the constant in place of the literal. I don't want to push the SQL into a resource file or generate it from the model types. Either way would change how statements are loaded and would be a bigger step than this needs. The code already passes strings into ExecuteReader, ExecuteNonQuery and TryExecuteNonQuery, so string constants fit without touching those helpers. The parameter arrays stay where they are, with the same names, such as @danfeSelecionada, @CodigoNfeRemessa and @CodigoPrdRemessa. The constants have to use exactly those placeholder names.

The main risk is changing behaviour while moving text. The column-less INSERT into Projeto relies on the table's column order of TokenUsuario, TokenAplicacao, Certificado, Senha. The comment explaining that should stay next to the call, and the constant must not gain or reorder anything. The vinculo insert binds 19 parameters, one per column, so the moved text has to keep all 19 columns and values in the same order. The Danfes create and insert hold many columns, and it would be easy to drop one while copying. The reader queries map results by column name into DadosProjeto, RetornoProdutoNFE and the rest, so the selected column names must not change.

Besides this class, the three forms that write Danfes/Produtos, RetornoVinculoDisponivel and RETORNO_ENVIONFE need their literals swapped for the matching constants. In the vinculo form the SQL1 and SQL locals become unnecessary. The comments there about delete-before-insert ordering still apply and stay with the calls. The exception messages in the setup block are not part of this change.

For tests, I'd create a fresh database through the setup path and check that every table exists with the expected columns. Produtos in particular should keep a product code and NCM with leading zeros as text. Then I'd save project data twice, checking the first call inserts and the second updates a single row, and read it back. I'd insert a danfe with its products, re-import it, and confirm one Danfes row and a fresh product set. For the vinculo pair, I'd insert rows, consult again, and confirm no duplicates, with BuscarProdutoDisponivelVinculo returning them with all fields populated.